PayMaterials hands off to a separate private helper just to decide where a creation's currencies come from. That splits a short payment routine across two places and makes it harder to read. The selection should read inline, with payment behavior exactly unchanged.

PayMaterials currently calls CurrenciesOf to get the currencies to take. CurrenciesOf casts the creation to IMaterials and uses its GetCurrencies() list when the cast succeeds. Otherwise it falls back to GetMaterialCost().currencies. Each currency then goes through currencies.TakeCurrency, and the method returns Raffle(createable). The helper only exists to mirror how Raffle reads items, and PayMaterials is probably its only caller. I still need to search the file before deleting it.

I'll fold the cast and the conditional straight into the foreach source. The comment about matching Raffle moves with it, so the reason for preferring the creation's own lists stays next to the code. I'm not changing the order of taking currencies before the raffle, or the null-check fallback. A test should confirm two things. An IMaterials creation is charged from GetCurrencies() rather than its material cost. A plain CreateableFromMaterial is still charged from GetMaterialCost().currencies.